Agenda section fields, like a section's number and the total count, cannot be computed from the settings alone. The settings object has no link to the presentation's sections. Settings obtained through the factory should carry that section information so that field formatting and hidden-section checks can use it.

Today the static factory on AgendaSettings builds the settings either fresh or from the existing agenda tag on the presentation's Tags, and returns them without anything describing the presentation's sections. Code that formats section fields, substituting {act} and {end}, or that checks for a section with no slides before an entry, needs to ask the settings for the sections and subsections. Right now it has nothing to ask. I want that data hung on the settings object itself, rather than passing the presentation through every field helper.

So I'm making AgendaSettings partial. That lets the new Model property, SectionNameFormat, SpecialSlides and UseSubSections live in a separate file. In the factory, after either branch picks the settings, I assign settings.Model = new AgendaModel(presentation) just before returning. That way both the fresh and the tag-loaded paths get it. Settings made any other way keep a null Model, and that is worth a look. A test should check that Model is set on both factory paths.